The member admin pages create a throwaway `DataTable` and then at once overwrite it with the result of `access.GreatDs(...).Tables[0]`. The wasted allocation makes the code noisier. Each table should be declared and assigned in one step, with the same behaviour as now.

In both `Bind` and the duplicate-login check, this page does `DataTable dt = new DataTable();` and on the next line replaces `dt` with `access.GreatDs(...).Tables[0]`. The first object is never used. It costs an allocation and suggests the table might be pre-configured, which it isn't. The fix is to initialise `dt` directly from the query result. Nothing reads `dt` between the two statements, so the checks on `dt.Rows.Count`, the loops and the redirects behave exactly as before.

The same pattern appears across the sibling member pages. There are `DataTable` variants named `dt`, `mydt` and `mydt2`, and `CheckBox` locals that are created and then replaced by `FindControl`. Those should be collapsed the same way in one sweep, so the codebase stays consistent. I'm leaving the SQL building and the queries alone; this is purely a cleanup. No new test is needed. The pages should still bind the rank list and reject an existing login name as they do now.